Text spinning doesn't work: calling SpinText on a TextSpinner fails instead of returning text. It should replace each {a|b|c} group with one randomly chosen option, resolve nested groups, and leave plain text as it is, so generated content varies.

SpinText packs its input into an argument array and passes it, with its method token and the instance, to Dispatcher.Invoke. Dispatcher's bodies table has no entry for that token, so Invoke throws NotSupportedException. The random field is also never assigned, so any spin logic would hit a null. I will initialise random inline and add an internal Spin method. Dispatcher then needs an entry for SpinText's token that casts the instance to TextSpinner and calls Spin, which also means adding a using for this namespace there.

For nesting, I match innermost groups with a regex whose body cannot contain braces. Each pass replaces every such group with a random option from splitting on '|'. I loop while the regex still matches, so outer groups get resolved on later passes. A brace-free string passes through unchanged, and stray unmatched braces are left in place. An empty group becomes an empty string. Tests should check that two groups only yield valid combinations and, over many runs, more than one. They should also check that "<{a|{b|c}}>" gives only <a>, <b> or <c>, and that "plain" comes back as it was.